Three statements in the logic class carry a stray second semicolon, an empty statement that does nothing. One is where the balance numbers are joined with "|", and two are where invoice lookup error messages are set. They trip compiler or analyzer warnings and look like typos. Tidy them away with no change in behavior.

In the loop over balList, each balance is appended to strbalanceNo with a "|" separator, and the line ends in "; ;". The same doubled terminator follows the two this.Err assignments in the invoice serial lookup. Those set "查询发票流水号失败！" when ExecQuery returns -1 and "没有查到该发票号相关信息！" when it returns 0. In C# the extra semicolon is an empty statement, so it compiles and has no effect. It is noise, and some analyzers flag it as a possible mistaken empty statement.

The fix is to drop the trailing semicolon on each of the three lines and leave everything else alone. The concatenation, the Substring trim of the final separator, the error strings and the return -1 paths all keep their exact behavior. Nothing else depends on these lines, so no other change follows. No new test is needed beyond confirming the build is clean and existing behavior is unchanged. It may be worth searching the rest of the file for more "; ;" cases.